Some local variable names in the quiz and game scripts are misleading or misspelled, which makes the code harder to read and maintain. In `UnveilButton`, the colour variable is called "unanswerd" even when it colours answered buttons. Names should describe what the values actually are.

`UnveilButton` parses the colour string passed in and applies the result to the button's `Image`. It then sets the label to the localized option name plus its value and disables the button. The local variable that receives the parsed colour is named `unanswerdButtonColor`. That name is misspelled, and it is wrong whenever a different colour is passed for a revealed answer, since the method just uses whatever `color` it gets. Renaming it to `buttonColor` describes what it holds. Behaviour does not change: the failed-parse fallback stays the same, as does the `Text` and `Button` handling.

I'm making this a pure rename rather than restructuring the method. It belongs with similar cleanups elsewhere: `gameObjec` in the avatar script becomes `avatarButton`, and `DebugPoint`/`myPos` in the map script become `StorePosition`/`localPoint`. The map rename also needs its callers and the comment in `CalculatePositionManually` updated. No new tests are needed beyond confirming the project still compiles and the answer buttons colour as before.